The camera options panel does not show the general camera settings. The group meant to hold them has its event handlers but never builds its controls, and the dock item never creates the group. Users get an empty panel. Nowhere in it can they pick the active viewport or identify it, switch between orthographic and perspective, set the view width and height by typing or with a slider, or start fly-through and show-camera. The panel should offer all of these. The two camera buttons should stay in step with the matching ribbon commands.

The group class already has the parts that react to user input. It has focus handlers for the width and height boxes; the width one tells the scene context that the box has focus. It holds the start values for both dropdowns, and it probably has handlers for the value-changed, slider and radio-button events. Nothing constructs the controls those handlers belong to, so none of them ever fires. On the other side, the dock item never builds a panel or adds this group to one. That gap is the cause: the logic exists, but no controls are created and nothing is connected to it.

I'll give the group a constructor that takes the dock item and builds five horizontal rows in order. The first row holds the active-viewport combo and an identify button. The second holds the orthographic and perspective radio buttons. The third and fourth each hold a text input and a slider dropdown, one for width and one for height. The last holds the fly-through and show-camera buttons. I'll build them with the group's existing factory helpers, CreateItemContainer, CreateComboInput, CreateTextInput, CreateRadioButton and CreateSliderDropdownButton, so they look and lay out like the other option panels. A running index gives the combo, width input and height input their positions 0, 1 and 2 for the dock item.

The camera buttons could be made with the group's own CreateButton by name, as the identify button is. That would give each button its own command, and its state would drift from the ribbon. Instead I'll use DynamicControlHelper.CreateButton on the dock item's flyThroughCameraCommand and showCameraCommand. The dock item takes these from CoreCommandContainer.Instance, so the group's buttons and the ribbon share one command object. This makes order matter in the dock item's constructor. It must assign both commands before it builds the group, and only then add the group to the DynamicToolOptionsPanel and set that as Control. If the group ran first, it would read null commands.

A few cases need care. The viewport list starts empty and is handed to the combo as its source. Any later refresh has to fill that same list rather than replace it, or the combo will not see the change. Each slider's MouseDown is wired to its ValueBeforeChange handler, which probably records the start value into widthDropDownStart or heightDropDownStart before a drag. That keeps a drag as one change, with OnValueChanging for live updates and OnValueChanged for the final value. The radio buttons go through lambdas to the existing CheckedChanged handlers. Those handlers still need a look to confirm that setting one button does not feed back through the other in a loop. The group's own ValueChanged goes to CameraGeneralOptionsPanelGroup_ValueChanged.

Beyond the dock item, I should check that the viewport list gets filled when scenes change and that SelectedScene updates the controls. Whether the ribbon's enabled and checked state reaches the shared commands probably needs no extra work.

A test should build the dock item and check that its panel holds the group with the five rows in the order above. It should check that the fly-through and show-camera buttons are bound to the same command instances as CoreCommandContainer. It should also confirm that a press on a slider stores the start value before any changing event. Finally, it should check that focus on the width box reaches the scene context, and that choosing orthographic or perspective reaches its handler.